The example program shows the networking type table, but it never exercises the WinRT bridge the way the engine player starts it. We want the demo to take the bridge, give it an exception handler, load the engine assemblies, and print a few results. A reader then sees the bridge's main services working end to end, or sees why they fail.

Today the example's main routine ends once it has walked the networking type handles, printing each type name and freeing each handle. Nothing in it reaches `WinRTBridge.Bridge`. I want it to follow the player's start-up order. First it gets the instance through `Bridge.GetInstance()` and installs a handler through `ExceptionHandling.SetupExceptionHandler`. The handler prints only the first line of each report, so stack traces don't swamp the output. Then it calls `Utils.LoadAssemblies` with a newline-separated list of two assemblies. When that returns 0, the demo prints `LoadAssembliesError` instead of a bare failure, which is why that property exists on `Utils`.

After loading, I print a small sample of the services. These are the platform-invoke check, a `GUIContent` passed to `ScriptingGUIContentToTempNative` with a callback, and `MarshalFirstFieldIntoNativePtr` on a plain string rather than an engine object. The string case shows how the bridge behaves on input it has no marshaler for. The demo ends with `GCHandledObjects.AllocatedObjectCount`, so any handles left over are visible. The demo is not itself the test. The bridge tests should pin down the handle store's counting and the error reports through a known handler.